The text filter dialog sets up its help link and shows its message boxes through methods with unclear names (yuo, yvl) that no other dialog uses. It should use the same readable calls as the other dialogs, so the help link and message boxes behave the same everywhere and the code stays maintainable.

Right now the TextFilterForm constructor gives helpLink1 the text filter help URL through yuo, passing false, so the topic is only recorded and not opened when the dialog appears. Pattern checking reports a regex parse failure through yvl as an exclamation box with OK, then returns. When include is set and the trimmed pattern starts with '!', it asks through yvl, with Yes/No, whether to create an Exclude filter. I want every one of these behaviours kept, only routed through the shared API. The new help link control offers OpenTopic(url, showPopUp), which only opens the topic at once when showPopUp is true. It also catches launch failures and reports them through MessageDialog.Show, passing owner, text, caption, buttons and icon arguments in the same order as the calls here.

I switch to those names rather than wrapping the old ones, because the value filter dialog is also moving from SetUrl to OpenTopic. I still need to check that helpLink1 is declared as that control type in the form's designer code. A test should pin down three things. Opening the form launches no browser. An invalid regex shows the message and saves nothing. A pattern such as "  ! error" with include set brings up the Exclude question.